In the race jobs test that checks the multiplayer tiers are laid out anew when their period ends during the results, the same long line-counting expression appears twice: once for the earlier screen and once for the current one. This should be a single definition so the two counts cannot drift apart and the test stays readable.

The test counts lines of the screen dump that contain the path "ResultWindow/MultiplayerTiers/Tiers/Tier(Clone)" together with "/amount/amountMesh". It does this once on the earlier `screen` string to get `tiers`. Then it moves the `MultiplayerTimer` end two days into the past, waits 0.1, and repeats the identical split-and-count on `Screen()` inside the `Assert.Equal`. If someone edits one copy of the predicate, say the path, and forgets the other, the assertion ends up comparing different things. It could then pass or fail for the wrong reason.

I'll bind the counting to a local `Func<string, int>` named `tierRows` and call it for both the stored screen and the fresh `Screen()`. A local lambda keeps the helper next to its only use and does not add a method to the test class for one scenario. That assumes `System` is already imported for `DateTime`, which is probably also enough for `Func`. Behaviour stays the same. The assertion still checks that the tier row count is unchanged after the period ends, and the rest of the test, from the `Soft() - before` total onward, is left as it is.